When I tap a menu row within half a second of opening a process, the tap is ignored, but the row then stays selected. Tapping that same row again afterwards does nothing. An ignored tap should leave the menu free, so the row works on the next tap.

In the Menu.ItemSelected handler, taps that come within 500 ms of DateTimeTap return early. Menu.SelectedItem = null only runs after that guard. So when a tap is ignored, the list keeps the row as its selection. ItemSelected fires only when the selection changes, so a later tap on that same row raises no event, and the user can't reopen it. The fix is to clear the selection at the top of the handler, right after reading the time and before the early return. Then both the ignored and the accepted paths leave the menu with nothing selected. Setting SelectedItem to null will probably raise ItemSelected again with a null item. That pass could still hit the time check or return early; the TappedCommand call already guards with ?. for null items.

A test should set DateTimeTap to now, tap the Tasks row, and check that Tasks does not open. After a pause, tapping the same row should open Tasks normally.